When the ranged boss dies just after starting an attack, its delayed shot still fires from the corpse a moment later. Also, a repeated die() call shakes the camera again even though the boss is already dead. A dead boss should stop firing, and it should shake the camera only once.

Right now RangeBossUnit._shoot waits `delay` seconds and then moves the bullet to gunPoint, activates it and calls mobBulletScript.Shoot. Nothing checks whether the boss died during that wait, so a kill landing inside the fire delay still produces a bullet. die() triggers CameraShakeEffect before its isDead early return, so every extra call, for example from overlapping damage, shakes again. The fix is to check isDead right after the wait and stop the coroutine there. I prefer that to tracking and stopping the coroutine in die(), since the flag already exists and die() sets it. In die(), the shake moves below the guard so it runs only on the first real death.

The ranged unit has the same pattern of shooting after a delay, so its shoot coroutine needs the same check. A test should kill the unit during its fire delay and assert that the bullet stays inactive. It should also call die() twice and check that the shake triggers once.